Reinjecting an outlet for a parent node's parameter removes that outlet from the tracked outlet list. After that, later lookups for the same node and parameter no longer find it. Matched outlets should stay tracked so every lookup by parameter keeps resolving them.

In this loop over `outletnodes`, I find the entry whose node id and `ParamName` match `parentNode` and `parentParemeter`. Then I record the parent patch in `patches` and call `this.outletnodes.Remove(data)`. Because of that removal, the first reinjection consumes the entry, and any later lookup for the same node and parameter falls through to the else branch. I'll drop the removal and rewrite the comment to say the match stays in the list. That is simpler than re-adding the entry afterwards or keeping a second cache.

I'm also changing the match to compare `outlet.Instance.NodeId` instead of `outlet.Node.Id`. That way the key comes from the instance, the same object `ParamName` comes from. I should check that `Instance.NodeId` is always set and agrees with `Node.Id`. Keeping entries means the list no longer shrinks, so I should look at whether duplicates could build up elsewhere. A test should do two lookups for the same node and parameter and confirm that both resolve to the same outlet.